A conditional chain with more than one else-if fails: the second else-if throws "Use 'else if' después de un bloque 'if' y antes de un bloque 'else'", so only one else-if per if is usable. Functions called from marks also put their output on the wrong element. When the marks are in an element's own attributes, the output lands on the previously printed element. When the marks come after a nested element has finished, the output still lands on that inner element. Chains of any length should work, and mark output should always go to the element holding the mark.

For "dkli-elseif", the interpreter peeks at the conditional stack and requires `LastElement` to be named "dkli-if". Sentence_IF stores an else-if element as `LastElement`, so any else-if after the first one fails that check. The fix is to accept "dkli-elseif" as well as "dkli-if". The check against a null `LastElement` stays, so an else-if with no if before it still throws the same message. The existing logic that skips later branches once an earlier one was true is left alone. A test should pin a chain of if / else-if / else-if / else and confirm that only the third branch is taken when it is the first true one.

`context.CurrentPrintableElement` is the target for function output coming from marks. Today it is assigned only after `replaceMarks` has run on the copy's attributes, so marks in those attributes still point at whatever element came before. It is also never restored, so once procChilds returns, siblings that follow keep writing into the last nested element.

I will remember the incoming value at the start of the method and assign `newEl` right after `SoftCopy`, before attribute replacement. After procChilds I restore the remembered value, so each element scopes the target to itself and its children. I considered restoring in the finally block, but I restore right after procChilds, on the normal path.

Tests should cover a function mark inside an attribute and a mark placed after a nested element, checking which element receives the output.